The tutorial script is harder to follow than it needs to be. The event handlers that advance the tutorial take a parameter with a vague name, which hides that it is the name of the event that fired. The arrow helpers name their target parameter after the `transform` property that the class inherits, which is confusing to read. The example in the substring-match doc comment does not reflect how the matching is really used. Several call sites also reach for `.transform` on objects that are already transforms. I want the code and comments cleaned up so the intent reads plainly, with no change in tutorial behaviour.

Today `SetNext` and `SelectUnit` both take a string called `data`. `SetNext` compares it for exact equality with `mContinue`. `SelectUnit` uses `IndexOf` and advances whenever the expected token appears anywhere inside it. When either matches, `mState` increments and `SetData` runs. The existing summaries already say the argument is an event name, but the parameter name `data` does not, so anyone reading only the method body has to guess. Renaming it to `eventName` makes the signature match the documentation, and the comparison logic stays exactly as it is.

The `SelectUnit` doc comment gives "SelectUnit" as its example token. That is misleading, because it reads as though the method matches its own name. The substring match exists so that one token can cover a family of unit names. A token like "Kolo" matching the name of any wheel unit shows the real purpose, so I'll use that as the example. Wording is the only thing that changes there.

The arrow helpers (`ShowArrowUp`, `ShowArrowDown`, `ShowArrowLeft`, `ShowArrowRight`, each with and without an offset, plus `ShowArrow`) all call their parameter `transform`. `Tutorial` derives from `MonoBehaviour`, so `transform` is also the name of an inherited instance property. These methods are static, so the property is not reachable anyway, but the shadowing still makes a reader stop and ask which `transform` is meant inside `ShowArrow`, where it goes into `Interface.mArrows.SetParent`. Calling it `target` says what it is: the UI element the arrow gets parented to. Every overload and the body of `ShowArrow` need the rename, so I'm rewriting the whole block of helpers together instead of one at a time. The order and the arrow image each overload passes stay the same.

At the call sites, `Interface.mPanelMessage.transform.FindChild("Ok").transform` calls `.transform` on something `FindChild` already returns as a `Transform`. That trailing access does nothing, so I'll drop it. `Interface.mScreenCenter.transform` appears in two places, including the single arrow that uses the (-150, 0) offset. Passing `Interface.mScreenCenter` straight in only compiles if that field is typed as a `Transform` or a subclass such as `RectTransform`. If it is currently declared as a `GameObject` or another component, its declaration needs adjusting too, and then every other use of `mScreenCenter` in the project needs checking so none still expects the old type. I still need to look at how `Interface` declares it and whether other scripts assign or read it.

I'm choosing renames over restructuring. The code suggests that `SetNext` and `SelectUnit` could merge into one method with a match-mode flag, but the callers differ in intent and the duplication is small, so merging would add churn without making things clearer. Likewise, the eight arrow overloads could become a single method with default arguments. That would change the method signatures that callers bind to, and that is outside the scope of a readability pass.

Nothing should behave differently afterwards, so the useful checks are regression checks. The tutorial must still advance only on an exact match in `SetNext` and on a contained token in `SelectUnit`. A wheel unit name containing "Kolo" should still advance a `SelectUnit` step. Arrows must still attach to the screen centre and the message panel's "Ok" button. The offset arrow must still sit 150 units left of centre with exactly one direction visible. A compile of the whole project confirms that the `mScreenCenter` type lines up everywhere.